This is a small cleanup with no change in behaviour. Two spots in the skin code carry redundant noise. The clamps on the right and bottom edges of the image area wrap an expression that is already float in a (float) cast. PosPruefen clamps to the literals -100 and 100 even though the class defines PosMin and PosMax for that range. Remove the noise so the code says what it means and the limits stay in one place.

In the area calculation, a.L and a.T are floats, so Math.Min(1, a.L + 0.001f) already resolves to the float overload and returns a float. The (float) cast on those two lines does nothing. The lines just above compute from doubles through (rechts - px) / dw, and there the cast is still needed, so I keep those as they are. Removing the redundant casts does not change the result for any input. The fallback that fires when R <= L or B <= T still adds 0.001f and caps the value at 1.

PosPruefen hardcodes -100 and 100. The constants PosMin = -100 and PosMax = 100 are declared two lines above it, and ZoomPruefen already uses ZoomMin and ZoomMax the same way. Switching to the constants keeps the clamp in step if the range ever changes. Today the values are identical, so behaviour is the same. A test could check that PosPruefen returns PosMin and PosMax for values far outside the range and leaves values inside it unchanged. The edge-adjust path should still give R > L when both sit at the same value below 1.